The static proxy methods that forward to the host through reflection assign the invoked result to a temporary local and then return it on the next line. This pattern repeats across the filter operators op_LogicalNot, op_LogicalAnd and op_LogicalOr, and in similar proxies elsewhere. I want these methods to return the cast result directly, so the proxy code is shorter and more uniform. Behaviour must not change.

In op_LogicalNot, op_LogicalAnd and op_LogicalOr, each method resolves the host method once and caches it in logicalNotMethod, logicalAndMethod or logicalOrMethod. It then invokes it with a null target, casts the object to LogicNotFilter, LogicAndFilter or LogicOrFilter, stores that in a local named result, and returns it. The local does nothing. I could drop the cast and let the return type carry it, but that would not compile in C#, so the cast stays and moves into the return expression. The simplest fix is to return the cast Invoke call directly.

The semantics stay the same. A null from the host still passes through the reference cast as null. A host that returns the wrong type still throws InvalidCastException at the same point. Exceptions from the host still arrive wrapped in TargetInvocationException. The lazy lookup and the args arrays are not touched. Related proxies get the same treatment so they all look alike, with a few names made clearer along the way. A test only needs to confirm that each operator still returns the host's filter, or null, exactly as before.